The evaluator's doc comments send readers to an outside markdown file by relative path and to lettered rules ("Rule V", "Rule A") that mean nothing without that document at hand. I want the class summary and helper comments to say in plain words what they do, so the file reads on its own. The float-symbol decode also carries a cast that only adds noise and should be tidied.

Today the summary on ServiceExpressionEvaluator says it evaluates "the expression language of ../shared/expression-language.md", and the comments on _FromObject and _FromAddress open with rule labels. A reader of this file gets nothing from a path and a letter. The summary should instead say what the language contains: numbers, registers, symbols and C operators, parsed by recursive descent, with reads going through the readers the caller hands in. _FromObject turns a reader or symbol value into a result, and _FromAddress handles a symbol's address, so the comments should just say that. I am rewording rather than deleting because the helper names alone do not say where the values come from. Some other comment in the file probably still uses this style, and that needs a look.

In the SymbolTypes.Float branch, the result of BitConverter.UInt32BitsToSingle is cast to Double before going into ExpressionEvaluatorResult. I plan to drop that cast. This is only a no-op if ExpressionEvaluatorResult has no float constructor overload. If it has one, the result would be stored differently. So before I remove the cast I need to check the overloads. A test should decode a known 32-bit float pattern, such as one with a fractional part, and pin the value and the result kind. The Double branch stays as it is.